A shape with the even-odd fill rule set clips an image placed inside it with the nonzero rule unless it is a compound path. Self-intersecting or nested contours then show the image in areas that should be holes. The image clip should honour even-odd the way the hatch clip already does.

The image-drawing path closes every contour with `AppendContours(..., closeAll: true)` and then picks the clip rule from `Kind` only. `ShapeKind.CompoundPath` gets `ClipPathEvenOdd()`, and everything else gets `ClipPath()`. The hatch-drawing path just below uses `Kind == ShapeKind.CompoundPath || EvenOdd`, and its comment openly says the image clip differs. So a plain polygon or path marked `EvenOdd` fills its holes correctly, hatches correctly, yet fills its holes with image pixels. That looks like an oversight, not a deliberate choice.

I'll give the image clip the same condition the hatch uses. That keeps the two clips consistent, and compound paths still get even-odd. The hatch comment needs rewording from "Unlike" to "Like" so it doesn't mislead. I'm not pulling the rule choice into a shared helper, because two call sites don't justify it. A test should check that a self-intersecting or nested polygon with `EvenOdd` set leaves the overlap region unpainted by the image, and that a non-EvenOdd polygon still fills it.